On a fresh database built only from db/DbStaff.sql, as the README describes (issue 16), opening menu 5 shows an error box instead of the form. A new install should open menu 5 cleanly without any hand-entered data. This matters because the README's setup path is the first thing users follow.

The existing tests never catch this. The fixture builds its database from StaffDb.Schema("DbStaff") and then inserts its own JidoTeateSikyuGakuSet row with No '1' and fixed amounts. So the form always finds the allowance row it expects. The shipped schema alone probably leaves that table empty, and menu 5 then fails when it loads. The fix I intend is for db/DbStaff.sql to ship that default row, so a fresh install has it. I prefer that to making the form tolerate a missing row, because the amounts belong in the data and not in code.

Once the schema seeds No '1', the fixture's plain insert would probably hit a duplicate key. It becomes "insert or replace" so the tests still use their own amounts. The new test builds a database only from the schema, through StaffDb.Sql in a new directory, and then opens and disposes the form. It pins down that this happens without an error box, probably relying on the Open helper to fail the test if one appears.